Several iTween calls in the dustbin collision script wrap plain float literals in needless parentheses inside their hash arguments, such as "y",(0.0f) and "x",(3.43f). The rotation of the picker and the move of the Dustbin read as cluttered and inconsistent, and they do not match neighbouring calls in the same method, which pass bare literals. I want these arguments written as plain literals so the script reads cleanly and matches the rest of the codebase, which is getting the same tidy-up. Behaviour, timings and callbacks must stay exactly the same.

In this script, the picker's rotation calls pass values like "y",(0.0f) and "z",(180.0f) to iTween.Hash. The one that tips the picker over also has "oncomplete","itween", and the delayed upright rotation has "delay",1f and "oncomplete","back". The Dustbin move passes "x",(3.43f),"y",(-5.17f),"z",(0.0f). In the same block, the MoveTo on "pickar" already writes "x",6.33f,"y",-0.17f,"z",0.0f without parentheses. The parentheses around single literals do nothing in C#, even around a negative literal like -5.17f. They only add noise and make nearby calls look different when they are not.

The fix is to delete those redundant parentheses and leave each key, value, time, delay, easetype and oncomplete target unchanged. I considered pulling the repeated GameObject.Find("pickar") lookups into a field, or factoring the Hash construction into a helper. The code does seem to invite that, but either would change structure and possibly timing-sensitive lookup order. That is beyond a readability cleanup, so I am keeping this edit purely cosmetic.

The only edge case worth checking is the negative value. (-5.17f) and -5.17f are the same float, so the Dustbin target is unchanged. The x value 0.0f in each rotation was already unparenthesised, so only the y and z entries change there. The comment about the one-second delay still describes the upright rotation correctly, because delay and time both stay at 1f.

The same style pass is happening in other scripts. The crackCollsion DrillMachine and tile11 moves and the SelectionScript print calls lose their extra parentheses too, so the project converges on one form. No test can really pin this down beyond compilation. The thing to confirm is that the picker still rotates to 180 and back to 0, and that the Dustbin still ends at 3.43, -5.17 with the same callbacks firing. A quick play-through of the dustbin interaction should show identical behaviour.